The binary viewer window lacks test coverage for its main job: loading a file into the grid and showing selected bytes decoded as numbers. A regression test is needed that loads a small file, selects two bytes, and confirms the unsigned-short value follows the chosen big-endian or little-endian setting, so byte-order bugs get caught.

The test class already drives real WinForms windows and looks up private controls through a Field helper, as the earlier database-backed tests do. BinaryWnd has nothing that checks its decoding, so I'm adding a self-contained fact that needs no database. I write 20 bytes, 1 through 20, to a temp file, show the window, and call LoadFile. With that input the grid should have two rows. I infer that means 16 bytes per row, plus a first column that probably holds the offset, since the data seems to start at cell index 1. I also assert that cell 1 of row 0 is non-null, so a failed load shows up as a clear error and not as a confusing decode mismatch.

I clear the grid selection, then select cells 1 and 2, which hold the bytes 1 and 2. Checking rbBigEnd should make txtUShort show 258 (0x0102). Checking rbLittleEnd should make it show 513 (0x0201). Getting a different value for each order means the radio buttons really change how the bytes are combined. I call Show first because the grid may not build its rows until the handle exists. The temp file is deleted in a finally block so it is removed even when an assertion fails.